The GameData class has accumulated some redundant code. System.Collections.Generic is imported twice. The database-copy routine spells out System.IO for Path and File even though System.IO is already imported. The price column cast uses System.Double, while the neighbouring casts use C# keywords. None of this changes behaviour, but the duplicate import draws a compiler warning and the mixed styles make the file harder to read. Tidy it up with no change in behaviour.

The file imports System.Collections.Generic twice, and the compiler warns about the duplicate using directive. System.IO is also already imported, yet the routine that copies the database from StreamingAssets to persistentDataPath still writes out System.IO.Path.Combine, System.IO.File.WriteAllBytes, System.IO.File.Exists and System.IO.File.Copy in full. In the row-mapping code, price is unboxed with (System.Double), while id, originNum, realNum and androidId use keyword casts like int and string. I will drop the second using line, shorten the System.IO calls to Path and File, and write the price cast as double.

Every edit here is a pure alias or name-resolution change. double and System.Double are the same type, so the unboxing cast keeps its behaviour: it still needs the column stored as a real, as the existing comment warns. Path and File both resolve to System.IO because LitJson and UnityEngine probably define no conflicting types with those names, but I will confirm the file still compiles to be sure. The first-run PlayerPrefs flag, the WWW busy-wait branch, the error check that leaves the old persistent copy when a download fails, and the log for a missing file all stay as they are. A test only needs to show that the database still copies on startup and that a row with a real price still loads.